When ranking rows are recycled while scrolling, a face-icon load that started for the row's previous player can finish after the row has been reset and reused. The old face then lands on the new player's row, and the row's loading and finished states are also updated by the wrong load. Each row should only ever show the face that was requested for its current player.

Today the face icon callback passed to LoadOthersFaceAvatarIcon checks only that _icon still exists and that m_SpriteFlag is set. Reset clears m_SpriteFlag and m_LoadFlag. If the row is then reused and a new load sets m_SpriteFlag again before the old load finishes, the old callback passes both checks. It writes a stale sprite and updates END and LOADING for a load the row no longer owns. A boolean cannot tell "reset and re-armed" apart from "never reset". So I am adding a counter that Reset increments. The callback captures the counter's value when the load begins and returns early if the value has changed, in the same place as the m_SpriteFlag check. I keep the m_SpriteFlag check as well.

I chose not to cancel the request inside AvatarManager, because that would mean changing shared code I have not looked into. An int counter only breaks if it overflows, which is not a real concern. A test should start a load, reset the row, start a second load, and then complete the first one. The icon and the load states should be untouched until the second load completes.